The mall's goods are not drawn from the game's data tables, unlike effects, fireworks and synthesis. What the mall sells, and which goods are on a time limit, discounted or out of print, should come from a "mall" table, so designers can change the shop without touching code.

ProtoManager holds one ProtoTable per data table, such as clienteffect, fireworks and synthesis, and builds each one in Awake from a table name. There is no mall table among them. So MallMgr has nothing to build its item-to-mall-id map or its time-limit, discount and out-of-print lists from, beyond whatever it holds now. The fix that fits the code is to follow the same pattern: add a ProtoMallTable field of ProtoTable<Protomall> and load it with the name "mall" next to the others. I'd rather do that than have MallMgr load the data itself. Each row is keyed by mall id and has itemid plus three 0/1 flags.

MallMgr reads the table when it first builds its instance, so ProtoManager must have run Awake before anyone first touches MallMgr. I still need to check that order. The "mall" data file also has to exist under the name the loader expects. A test should load a small mall table and check that each itemid maps to its key, and that only rows with a nonzero flag appear in the matching list.